The piece-move tests repeat the same setup in many places. Every test that carries a beam loads the plug-in, stands the player before a wood_beam and presses the hotkey. Every landing test drops a piece from 5 m with a fall controller and waits for it to land. When the setup changes, all of these copies have to change too, and they can drift apart without anyone noticing.

I want each test to show only what it checks. The shared setup should live in the test host, and the tests should cover the same behaviour as before.

The landing-effect check is also fragile. It compares particle names and scales as formatted strings, and it should not depend on how a float prints.

Today five tests in JobTests and RuleTests start the same way. They call Host.Load, with a config string in one case. Then they call Host.PieceInFront("wood_beam") and World.Press("v"). Three more landing tests each call World.AddPiece at (0, 5, 5), add a FallPieceObject and call World.Land. None of these tests is about the setup itself. The repetition hides what each test actually asserts, and a change to how a carried piece is made would have to be copied everywhere.

I'll add two helpers to Host, since Host already owns Load and PieceInFront. Carried(config) does the load, the wood_beam and the hotkey press, and returns the piece. Landed(name) creates the piece 5 m up, adds the fall controller, lands it and returns it. Landed deliberately does not call Load. The landing tests differ in what they load: one uses a config with Disable_SpecialEffect = true, and another places a stone_floor first. Those tests keep their own Host.Load call and any extra scene setup before they call Landed. I could have written a test base class or a fixture instead, but that would apply to every test in the class, including tests that don't carry anything. Static helpers on Host fit how these tests are already written.

There are two edge cases I need to check. First, Carried passes a null config through to Load when a test calls it with no argument. Before, those tests called Host.Load() with no argument at all. I need to confirm that Load treats null the same as its default, or the no-config tests will change what they load. Second, Landed always adds the piece with Piece.PieceCategory.Building. The chest tests currently use Furniture. The landing padding is probably keyed on the piece name, as the name-based padding test suggests, and not on the category. Still, I need a look at FallPieceObject before I assume the chest on stone_floor still lands at 1.5 and that the disabled-effect test behaves the same. If category matters there, Landed needs a category parameter.

The effect assertion in the fall test currently builds strings like "poff_ring 0.3" from the particle's local scale. That ties the test to how a float formats. A culture that uses a decimal comma, or a scale that isn't exactly 0.3 once stored as a float, would break it for reasons unrelated to the plug-in. I'll split it in two. One assertion checks the particle names in order, poff_ring then pebbles. A second asserts that every particle's x scale equals 0.3f. The names still have to match in the same order, and the scale is now compared as a float instead of as text.

Besides the test file, Host needs a using for the plug-in namespace, PieceMove, so that it can reference FallPieceObject. The helpers also need short comments saying what state they leave the world in. Those comments matter, because a test that calls Landed relies on Load having been called beforehand.

I'm adding no new test here. After the refactor, the existing tests are what should hold the behaviour in place. The carried-piece tests should still see MovePieceObject swapped for FallPieceObject on key release and when the hammer is put away. The piece should still stay at ground level when the camera points down. Name-based padding should still put the landing at 0.5 plus the padding. The effect should still be skipped when it is disabled. If any of these results changes, the helpers do not reproduce the old setup exactly.